Test method names across the suite are inconsistent about job numbers. In this save-data test class the jobs carry single-digit numbers (Job5, Job6, Job7), while some other suites carry no job number at all. Test names should be zero-padded so that listings and filters sort in job order and map cleanly back to the job list.

Right now the three tests in AreaB_SaveDataTests are named Job5_SaveData_KeptAcrossRuns, Job6_EditData_KeptAcrossRuns and Job7_Ads_OnOffKeptAcrossRestart. When sorted as text, Job5 lands after Job47 and Job48, and the scene tests for jobs 1 to 4 carry no number at all. That makes a runner's listing hard to read against the job list. Each comment above a test already names its job, so the number is known. I pad single digits to two places (Job05, Job06, Job07) and prefix the unnumbered tests in the other suites the same way, for example Job01 through Job04 and Job47 through Job51. Two digits look like enough, since the numbers seen so far stop at 51. Three would only be needed past 99.

This is a rename only. The bodies, the [Fact] attributes and the job comments stay the same. The one thing I still need to check is whether any CI filter, script or doc refers to a test by its old name, because such a reference would silently match nothing afterwards. No new test is needed. The suite should still discover and run the same set of tests after the rename.